The backing fields of CombinaisonGammeArticle have names like zb, zc and zj that say nothing about what they hold. Anyone reading or changing the property setters has to check each property to learn which field belongs to it, and an edit can easily go to the wrong one. Please give each field a name that matches its property, in line with the cleanup going on across the other data contract classes. The class must behave exactly as it does now: the same serialized contract, the same equality checks and the same change notifications.

CombinaisonGammeArticle implements INotifyPropertyChanged and has nine public properties: RefArticle, IdGamme1, IntituleGamme1, IdGamme2, IntituleGamme2, Reference, CodeBarres, PrixAchat and EnSommeil. Each carries a DataMember with an Order from 0 to 8 and is backed by a private field marked DebuggerBrowsable Never. Those fields are called zb through zj. Every setter returns early if the value has not changed, then stores the new value and calls Notify with the matching cached PropertyChangedEventArgs. Strings are compared ordinally, ints and bools with ==, and the decimal with decimal.Equals.

The setters themselves are fine. The trouble is that a reader cannot tell which field backs which property without reading each accessor, and nothing in a name like zh hints at a bar code. Each property repeats the field name three times: in the comparison, in the assignment and in the getter. A slip that writes to the wrong opaque field would compile without complaint and be hard to spot in review. The sibling classes, Collaborateur among them, are getting the same kind of cleanup, so this class would otherwise be the one left behind.

I am naming each field after its property in camelCase: refArticle, idGamme1, intituleGamme1, idGamme2, intituleGamme2, reference, codeBarres, prixAchat and enSommeil. The classes around it do not agree on a style. Some use a leading underscore, such as _taxSubTotal and _nomenclature, and others use plain camelCase. This file uses `this`-free expression-bodied getters, so plain camelCase reads naturally and matches Collaborateur. I considered turning these into auto-properties, but every setter has a guard and a notification, so a backing field is still needed. I also thought about a shared SetField helper, but that changes structure and not just names, so it belongs in a separate change. None of the new names is a C# keyword, and `reference` is an ordinary identifier.

On the contract: the DataMember attributes sit on the properties, and another class's comment already records that serialization follows the property name. Renaming the fields therefore leaves the DataContractSerializer output alone. I still need to check whether the class also carries [Serializable] and is ever handled by a field-based formatter, or by a serializer that falls back to field names. If it is, existing payloads would no longer map after the rename. The comment about the event field not being serialized suggests the class is tied into serialization in some way, so this check is worth the time.

The behaviour stays the same, including its quirks. Ordinal comparison means a value that differs only in letter case still counts as a change. decimal.Equals treats 12.50 and 12.5 as equal, so that assignment raises no event. Those comments stay next to their guards. Inside the class, every use of the old field names has to move: the getters, the comparisons and the assignments. If the same names appear anywhere else, such as a constructor, a copy or clone method, or code that reaches these fields by reflection, that code needs the same update. Reflection uses would not be caught by the compiler.

A test should create an instance, set each property, and check that PropertyChanged fires once with the right property name and that the getter returns the value that was set. It should also check that assigning the same value again raises nothing. It should pin down the case-sensitive string behaviour and the 12.50 to 12.5 decimal case. Finally, it should serialize the object with the DataContract serializer and confirm that the element names and their order are the same before and after the rename.